The voltage monitor flags readings that are actually fine. A board reporting 12.1 against a range of 11.0 to 13.0 raises an alarm, because the check asks whether the high threshold is at or below the value, not whether the value lies inside the range. On hosts whose culture uses a comma decimal separator, the device's "12.1" style numbers also parse wrongly. Readings should be flagged only when they fall outside the range, on any host culture.

Today, for a row whose fourth-from-last field is NORMAL or FAIL, the code parses value, LowThreshold and HighThreshold with float.Parse under the current culture. It treats the row as passing only when low <= high <= value. So any reading inside its band fails unless it equals the high threshold, while a reading above its high threshold passes. That is simply the wrong comparison. It should be low <= value && value <= high, so that 12.1 within 11.0 to 13.0 passes and 13.5 is flagged. Both bounds are inclusive. The device writes a dot as the decimal separator whatever the host's culture, so I pass CultureInfo.InvariantCulture to all three parses and leave the culture setting alone. Otherwise a comma-decimal culture could misread the value or throw.

float.Parse still throws on non-numeric text, which ends the whole callback. I note that in the comment rather than switching to TryParse, since that would change how bad rows are reported. That is a separate decision. A test should cover three cases: a value inside the range passes, a value above it is flagged, and "12.1" parses correctly under a culture such as de-DE.